In the makeup panel, clicking a category button again, or switching categories, while the item list is still rebuilding starts another rebuild alongside the first one. The lists can pile up or interleave. Only one item list should ever be built, for the most recently clicked category.

Right now OnMakeupCategoryBtnClick calls StartCoroutine(UpdateItemList(...)) and discards the handle. UpdateItemList is a coroutine, so the rebuild yields partway through. If a second click arrives during that yield, a second rebuild starts. Both then work on the shared m_ButtonList and the item container, which probably leaves duplicate or mixed buttons. Nothing tracks the earlier run, so nothing can cancel it.

The fix is to keep the handle in a field. On each click I stop the previous coroutine if one is recorded, then start the new one. This is the same pattern I'm applying to the hair salon's UpdateList and to the stumble coroutine elsewhere. I prefer it to a busy flag that ignores clicks, because the latest category should win rather than the first. I still need to check that a rebuild stopped mid-way doesn't leave half-cleared buttons behind. The next run has to clean up whatever the old run created. A test should click two categories in quick succession and check that only the second category's items are present, each exactly once.